If a user opens a video and then quickly opens another, or closes the view, while the first one is still loading, the earlier load keeps running after its awaits. It can then overwrite state, trigger the fallback player, or touch a player that has already been torn down. Only the most recent open request should affect the control, and stale loads should quietly stop.

The open method creates the VLC player, calls EnsureClosed, sets State to LoadingVideo and awaits _player.OpenFile. If VLC reports the file as not supported, it creates the WPF player and awaits OpenFile again. Afterwards it calls UpdateInfo and polls _player.TotalLength in a loop with Task.Delay(100). Each of those awaits lets another open call, or disposal, run in the middle. When the older call resumes, it carries on against whatever _player is now. That could be a player serving a newer file, or null after teardown. A cancellation token would need plumbing through OpenFile, and I'm not sure the player implementations honour one.

So I'll add a simple integer version on the view model. Each open takes a snapshot after incrementing it. After every await (both OpenFile calls and each delay in the polling loop) the method returns early if the snapshot no longer matches or _player is null. I still need to check whether Dispose or close paths should also bump the version rather than relying on the null check. A test should start two opens back to back with a slow first OpenFile and assert that only the second one's result and state stick.